The main menu's "How to Play" button script no longer compiles, and the other menu button scripts fail the same way. Several coroutines and callbacks, including FadeColor, ApceptDownload, DownloadScene and CancelDownload, are marked as overrides, and the calls that build the "download new content" notification popup pass arguments the popup no longer accepts. The project should build again. When the How to Play content is not stored locally, the prompt should still show its header, image and Accept/Cancel buttons. Accept should start the download and Cancel should dismiss the prompt.

Right now FadeColor, ApceptDownload, DownloadScene and CancelDownload in MainMenuGoHowToPlay are declared with override. ButtonCallback probably does not declare these as virtual or abstract members, so the compiler finds nothing to override. I could add matching virtual members to ButtonCallback. But each subclass has its own set of these methods, and sometimes a different signature, such as FadeColor(bool go_back) in the Bee Profile script. Filling the base class with all of them would be messy. Declaring them virtual in the class that owns them fixes the build and still lets a further subclass override them. Dropping the modifier altogether would fix the build too, but it would close that door. The same change applies to the vending machine, Flea Market, Bee Profile and Facebook login scripts.

The popup calls are the second problem. ChangeHeader gets false as its second argument, and AddButton gets false as its third. Other call sites now pass an integer in those positions, so NotificationPopup probably takes an int there now. The Flea Market prompt maps the old false to 0, so I'll pass 0 here as well. I still need to check in NotificationPopup that 0 keeps the old behaviour. The last AddButton argument stays false.

For testing, the whole project must compile. Then, with How to Play content missing and internet available, the popup should appear with the attention header and both buttons. Accept should destroy the popup and run DownloadScene. Cancel should destroy it and reset waiting to false.